The collector can only report totals right now: counts and warnings. To monitor an artist we need each post read from x.com's timeline replies, with its id, link, time, text, pinned or reply hint, and its photos and videos with their details. The parser and profile collector need one shared shape to hand these back in.

Today the file holds CollectorResult with counters like TweetTextCount and a Warnings list, but nothing that describes an individual post or media item. The new ProfileCollector merges parsed timeline replies into posts keyed by id and also reads media from page articles. The parser tests check PostId, Text, IsPinned, PostUrl, CreatedAt and media keys. Both of them need records to carry that data. I'm adding two sealed records with init-only properties next to CollectorResult: a post record that holds a list of media, and a media record covering photos and videos.

I'm using immutable records rather than mutable classes because merging a post seen twice is easier when each copy is a value. Defaults matter here. Ids and Url default to empty strings and Type defaults to "photo". Media defaults to an empty list so callers never see null. Width, height and duration stay nullable because photos and page-read media may lack them. RawJson and RawText keep the source for debugging. The tests should pin down how posts merge and which video variant gets picked.